The doc comments on the ImportError class still describe Excel sources: Excel validation, DATA_01.XLSX file names, Excel row numbers and headers like Datum_narozeni. Imports now come from CSV files, so the comments mislead anyone reading or consuming the error records. They should describe CSV input accurately.

ImportError in Dalrabex.Logging holds File, Row, Employee and Header, and its XML doc comments say these come from Excel. The summary names Excel validation and XML generation. File is described with the example DATA_01.XLSX, Row as a 1-based Excel row including the header, and Header as an Excel column header such as Datum_narozeni. The input is now CSV, so these descriptions are out of date. I only need to reword the comments, swapping in CSV terms and realistic examples: MH2.CSV for the file and GuiForm012 for a header.

I keep the meaning of Row as 1-based and counting the header row. Whether the CSV reader actually counts rows that way still needs checking in the code that builds these errors. No property names or types change, so there is nothing to test. Other comments or log messages that mention Excel probably deserve a look too.